The mini-game scene's settings object lists a movement type, speed and target for each of its four platforms, but nothing hands those values to the moving platforms, so editing them has no effect. Platforms should take their movement type and speed from these settings.

Today BabyGameInit only stores platformTypes, platformSpeed and platformTarget. Its Update does nothing except wait for BabyGameSettings.doFinish and end the game after finishDelay. No link from the settings to the platforms themselves exists, so the per-platform values are dead data. I am giving the component a list of PlatformMotion references, assigned in the scene. In Update, before the finish check, I copy movementType and speed from the matching index into each platform. I push the values every frame rather than once in Start. That way a value changed while the game runs, for example from a settings menu, probably takes effect at once, and the copy is cheap for four platforms. Targets are not handed on yet.

The loop goes by platforms.Length and indexes the settings arrays with the same index. Those arrays hold four entries, so the scene must assign at most four platforms. Every slot must also be filled, or Update throws. The list defaults to empty, so scenes that assign nothing behave exactly as before. A test should set platformTypes and platformSpeed, including a negative speed, and run a frame. It should then check each platform's movementType and speed. Finally it should change a value mid-run and confirm the platform follows on the next frame.